The territory screen is entered from the expedition menu, but opening it hides the main screen rather than the expedition menu, so the screens get out of step when the player goes back. The expedition menu's territory button and the main screen's team button also need handlers. The team button should show the co-op dungeon list with no match running.

Today GongdaZhudiAction, the reply handler of "entergongdazhudi", stores the weekly reward table and then hides sgmain before showing gongdazhudi on its attack view. The screen belongs to the expedition menu, though, and its back button should probably return to chuzhengMain. So the screen it replaces is chuzhengMain, not sgmain. Hiding the wrong one leaves the expedition menu active underneath, and it likely strands the main screen hidden. I'll switch the hidden object to chuzhengMain rather than juggling both, since sgmain is already off while the expedition menu is up. I still need to check that the back button (Fanhui) really does restore chuzhengMain.

The expedition menu button needs a parameterless entry that sends "entergongdazhudi" through SetAction2000. The screen then opens from the reply, not the click. That action is not in pollingActions, so it takes the isSending lock, which TestCallBack releases. For the team button on the main screen, I'll hide sgmain, show team, refresh the dungeon list with TeamManager.UpdateShowLeis, and call OverMatching so any stale match state is cleared. A test should check that after entering the territory, chuzhengMain is hidden and gongdazhudi is on its attack view. It should also check that the team button shows the list with matching stopped.